The insert/modify openings form no longer builds against the pair and data-analysis APIs. It calls ElementPair.CalculateElevation and the grid's AnalyzeXMLData with named boolean arguments. Those parameters now have different names, and their flags now say whether the call only calculates or only reads, rather than describing a side effect. The form should compile again and behave as the user expects. Elevations are set on the checked pairs when openings are inserted or modified, and reading the selected XML file still leads to the normal pair analysis.

The form calls CalculateElevation in two places, inside transactions started with the form's text. One is the insert path, which uses a FailureHandlingPreprocessor. The other is the modify path, which commits with markFailures false. Both pass writePipeCenterlineElevation: false. The file-selection handler calls AnalyzeXMLData with showReadedReport: false and then checks ReadPairs. These named arguments break because the parameters are now called justCalculate and justRead. Passing the flags by position would compile, but it would hide what the flag means at the call site. I want the new names spelled out.

The risk is in the values. A rename can quietly flip the meaning of a boolean. justCalculate: false reads as "calculate and also apply". That fits here, because the insert-path call runs inside a write transaction just before UpdateDataTableAfterInsert and SaveElementPairsWithUpdateExisting. The old false meant "don't write the pipe centerline elevation", which is not obviously the same thing. I keep false at both call sites, but I still need to confirm in ElementPair what false now does. In particular, I need to know whether it writes parameters that used to be skipped. Likewise, justRead: false should mean a full analysis, not a bare read. That matters because the empty-ReadPairs check and the "select a new file" prompt rely on ReadPairs being filled.

Other call sites of these methods, and of InsertUpdatePair, which now takes a fourth argument, need the same review across the project. A test should insert and modify a checked pair and confirm the stored elevation afterwards. Another should load an XML file that has new openings and one that has none, and confirm that the OK/Cancel prompt appears only in the empty case and that Cancel closes the form.